In the SuperCell sample handling, several local variables have cryptic names such as `rf`, `rfi` and `ans`. They hold the batch rows of a sample, the rows from the lab information system (LIMS) that match a result code, and the target compound rows used for the detection limit. Readers cannot tell what they contain without tracing each query. Please give them descriptive names so the export and detection-limit code is easier to follow. Behaviour must not change.

In this file, `rf` holds the rows that `TableSuperBatch.Select` returns for the current sample number. They are only iterated to collect the distinct `Dilution` values. `rfi` holds the `TableFromLims` rows that match the sample number, a LIKE match on `ResultCode` and one of the joined inspection methods. Only `rfi[0]` is read, to get `InspChar` and `InspMeth`, and only when the result has length at least one. The names say nothing about the contents, so I am renaming them to `sampleBatchRows` and `limsRows`. These names match the existing comments about dilutions and about the lab information system. In the detection-limit code of the other file, `ans` is the distinct set of non-null `TargetCompoundRow` values, so `targetCompoundRows` fits.

This is a pure rename. The select expressions, the `Length >= 1` guard, the first-row-only choice on several LIKE matches and the NaN fallback to `Settings1.Default.DetectionLimit` all stay exactly as they are. I keep the LIKE semantics, where a shorter code matches inside a longer one, because the comment already documents it and changing that is out of scope. Each variable is local and used only in the few lines around it, so nothing outside has to change. I still need a quick search to make sure no other reference to these old names sits in the same scope. No new test is needed. The existing export and detection-limit behaviour should produce identical output before and after, and a successful build confirms that no reference was missed.